When a frame send fails with an exception, the BLE protocol code still logs "Successfully transmitted" and reports success. Cancellation that surfaces as a plain OperationCanceledException escapes the handler instead of producing a Cancelled response. Callers need accurate failure and cancellation results to react correctly.

In the transmit routine, the catch block passes the exception to `_exceptionCallback` and then falls through. Execution reaches the debug log "Successfully transmitted … frames" and the method returns true, as the existing comment itself says. So a failed write looks like a good one to whoever checks the boolean. The smallest fix is to return false right after invoking the callback, keeping the callback so existing listeners still see the error. Rethrowing would change the method's contract, so I'm avoiding it. The comment should say the send is reported as failed. Callers that branch on the return value probably already handle false, but that still needs a look.

Separately, the WriteAsync path catches only `TaskCanceledException`. Cancellation from a token, such as `ThrowIfCancellationRequested`, often throws the base `OperationCanceledException`, which would slip past. Catching the base type covers both, since `TaskCanceledException` derives from it. Tests should check that a throwing send returns false without the success log, and that cancelling via the token yields `BaldwinResponseStatus.Cancelled`.